When coefficient A is 0, the console quadratic solver treats the equation as linear and always prints X = -C/B. If B is also 0, that message is meaningless. The program should instead say there is no solution, or, when C is also 0, that every X is a solution.

In the A = 0 branch, the code fills TxtMsg1 with the coefficients and TxtMsg2 with the "not quadratic, but linear" note. It then sets TxtMsg3 to the solution text built from Var_X1, which is presumably computed as -C/B earlier in the method. When NumB is 0, that division gives no real answer, and the message would show it as if it were a valid root. The degenerate cases need their own wording: with B = 0 and C ≠ 0 the equation is C = 0, which has no solution. With B = 0 and C = 0 it reduces to 0 = 0, so every X solves it.

The smallest change is to overwrite TxtMsg3 after the linear message is built, nested so that the C = 0 check refines the B = 0 case. That leaves the normal linear path untouched. Whether Var_X1 is still computed with a zero divisor deserves a look, though overwriting the text keeps that value from being printed. The sibling console project builds its messages the same way, with StrMensaje3_R and Raiz_L, and needs the identical fix. Tests should check the message for A = 0 with B = 0 and C ≠ 0, for all three coefficients 0, and for an ordinary linear case.